Two test classes each repeat the same few lines that find the task inspector and wait for its Visualisation "Edit" button to become interactable before clicking it. If that lookup ever changes, both copies have to be updated and they can drift apart. The lookup should live in one shared place that both tests use.

In TimelineJobsTests, after saving BIM links, the test finds the single InspectorView that has a TaskInspectorInstaller. It then polls with HeadlessPlayer.RunUntil until a Deets.LabelledButton with text "Edit" is interactable, and clicks it. ProgrammeGapsTests does exactly the same, but it also needs the inspector afterwards to reach its DropdownFieldDataView. So I'm moving the lookup into an internal static helper on ProgrammeGapsTests that returns the inspector and the edit button as a tuple. The timeline test can then take just the button from that tuple and call Click on it.

I'm keeping the Assert.True inside the helper, so a button that never turns interactable still fails at the same point with the same wait (1000, 10). The Single() call also stays, so there must still be exactly one task inspector. I'm not making a shared base class, because a static helper is enough for two callers. Neither test's assertions change.